When a rolled chest plays its loot cue, there is only a sound and no visual marker at the chest. The chest cue should also show a short-lived light beam at the chest, placed in the world rather than attached to anything, and it should go away on its own after a while. The test should confirm that it appears and then goes away.

The chest test currently checks that classification comes from prefab policy, that the rolled choice is held, that the LOOT_CUE_SOUND line is logged, that the network write is confirmed, that the container opens, and that the done flag is set. Nothing checks for a visual cue. I want the chest cue to create a beam object named "ULC_LootBeam" whose transform parent is null, so it sits at the chest's position in the world instead of following a player or the chest's hierarchy. That means the cue code, not only this test, has to create and time the beam. That code still needs a look to see where the sound is triggered.

In the test, the beam should exist as exactly one object right after the sound cue, which I can find with FindObjectsByType and Single. After the net-end and inventory checks, I advance Host.Frames(1, 3f) and assert that no object with that name remains. This pins both the creation and the self-cleanup. The test does not depend on a particular lifetime, so the beam only needs to be gone once about three seconds of game time have passed.